Quest progress reacts to the wrong things. Placing a decoration should only advance a quest that asks for that exact decoration, so putting down a lantern must leave the bench quest at 0/1. Bubbles popped during a level should advance the pop-bubbles quest and nothing else. Players need quests that count what they say, and these behaviours need tests so they stay that way.

The existing quest test buys and places the first decoration (npcItemView(Clone)#1) and checks that the quest completes, pays out coins and becomes a cooldown item. It never checks that an unrelated placement leaves a quest alone. The cause in the game code still needs a look. Probably progress is credited for any placement, or for any gameplay event, instead of being matched against the quest's target. Whatever the fix turns out to be, I want the tests to pin the behaviour from the player's side. First they place the second item, the lantern, return to the missions tab and assert that progressText still contains "0/1". Then they go on with the existing bench steps, so the same session also proves the right item still completes the quest.

For popping bubbles I am adding a separate test. It starts before WinTests.Level with the quests save, taps play, fires one shot at (2.5, 13.2) and waits. It then walks every entry in currentQuestStatusList and asserts that ids starting with "popBubbles" read exactly 3 and every other quest reads 0. Checking all of them guards both against popping failing to count and against leaking into quests it should not touch. The figure 3 assumes that this shot in this level pops three bubbles, so the test depends on that level's layout staying as it is.